Several local variables in the list-building code carry names that describe something other than what they hold. In MakeListData, the shop list keeps its MasterTable component in a variable named after an element table. The mail list builds each MailList entry in a variable named as if it were a book list. Related list and communication code has the same kind of leftover naming. Readers have to stop and check what each variable really is. The variables should be renamed to match their contents. Behaviour must not change in any way.

In MakeListData, the shop-list builder finds "Common/Master" and keeps its MasterTable component in a local called mst_element. It uses that local once, to call getMstMaterialTable() and find the material whose material_id matches the product id. The mail-list builder creates a MailList, fills its labelList with the Title, Mail and ReceivedDate labels, sets mstMail and listBasePath, and adds it to data. That object is held in tmpBookList. It was probably copied from the picture book builder, since it still points at the PictureBookListBase prefab path. The names point a reader at the wrong data, which is why this cleanup is needed.

I only rename: mst_element becomes masterTable, and tmpBookList becomes tmpMailList. I could go further and fix the structure the comments point out: the unguarded GameObject.Find on Common/Master, the null material that makes the catch drop the whole shop list, and the mail rows that reuse the picture book prefab path. Each of those changes behaviour, so they belong in separate work. This change is meant to be safe to review by eye, and mixing in logic changes would defeat that. The comments about the missing null check, the Find returning null and the prefab path stay as they are.

The renames are all function-local, so nothing outside these methods can be referring to them. I still need to make sure every use inside each method is updated. A leftover reference would fail to compile, and the mail builder touches tmpBookList many times. The same kind of renaming goes into the related files. In ListManager and EachListManager, listCreatePrefab actually holds the Content transform, so it becomes trContent. In CommunicateIF, the sCP* locals in the guts shop parser become sGuts*, and weeklyNationalRankingData in the monthly user ranking builder becomes monthlyUserRankingData. userPossessionRecord, which holds the serialised user record, becomes userRecordJson. Other files in the same cleanup still need a look to keep the naming consistent.

There is no new behaviour to test. The check is that the project builds and that the existing list screens behave as before. The shop list should still resolve material names from the master table. The mail list should still show title, text and the "MM/dd HH:mm" received date using the picture book base prefab. If a test for the list output exists, it should pass unchanged.